The prompt dialog and feedback code use an unclear "Milaren" token wherever "Box" is meant, as in CheckMilaren1, MessageMilaren, searchTextMilaren and resource keys such as FeedbackSendLogsCheckMilaren. That makes the code hard to read and search. I want these names to read as ordinary checkbox and textbox names everywhere, with no change in behaviour.

The reset and feedback helper reads two checkbox results from PromptDlg.PromptResult. ShouldSendLogs returns CheckMilaren2 when Reset is set and otherwise compares ButtonClicked to SendLogs. ShouldPreserveUnsyncedItems returns CheckMilaren1. The checkbox labels come from the FeedbackPreserveFilesCheckMilaren and FeedbackSendLogsCheckMilaren resources, formatted with CompanyName. The same token runs through PromptDlg's result fields, the PromptInfo properties, the constructor parameters, the XAML-backed controls and the main window's search field. This is a pure rename, so I do it everywhere in one pass rather than adding aliases. Aliases would leave two spellings in the code.

Several places have to move together. The resource keys need renaming in the resource file and its generated accessor. The x:Name values in the XAML must match the new control names. Every call that passes checkMilaren1 as a named argument needs the new name. The copy of fields in PromptInfo's copy constructor must be updated too. I also want to check that naming a PromptDlg control MessageBox does not hide System.Windows.MessageBox inside that class. A test should pin down that ShouldSendLogs still reads the second checkbox only on reset and otherwise the SendLogs button, and that ShouldPreserveUnsyncedItems still reads the first checkbox.